The admin featured-games endpoint is read into a public feature-game DTO that does not match what the server returns for featured slots, so admin screens get incomplete featured data. The admin client should read the featured-slot shape so these screens map correctly.

Right now `IAdminApiClient.GetFeaturedGames` on "/admins/featured-games" deserializes into `PublicFeatureGameDto[]`. The mapping work in `GameRegister` now treats two shapes separately. `PublicFeatureGameDto` maps to `StoreGameSummary`, meaning the game inside a slot. `PublicFeaturedDto` maps to `FeatureGame` and to `Models.Admins.FeatureGame`, meaning the slot itself. The admin list holds slots, not bare games, so the client should return `PublicFeaturedDto[]`. That lets the admin mapper reach `Models.Admins.FeatureGame` without a hand-written conversion. I'm changing the declared type in place rather than adding a second method, because keeping the old signature would go on silently dropping slot fields.

The client file also needs the `Admins.ProductBuilds` namespace import, probably because a type in that namespace is used elsewhere in this interface. Callers of `GetFeaturedGames` still need checking so they consume the new element type. A test should deserialize a sample "/admins/featured-games" payload through the client, map it to `Models.Admins.FeatureGame`, and confirm that the fields the mapping ignores stay at their defaults.